Two movement bugs need fixing and pinning with tests. A ball that is nearly stopped does not settle: friction takes a fixed amount off its speed each frame, so when the speed is smaller than that amount the ball flips and drifts back the other way. Friction is also skipped when the ball moves along only one axis. Separately, a moving particle's sprite should point in the direction it travels. Balls should come to rest cleanly, and particles should visibly follow their paths.

In Ball2D's velocity update, friction subtracts Normalize(Velocity) times SlowMoFactor times the frame's seconds times 10. It only runs when both X and Y are nonzero, so a ball moving along one axis falls to the 0.97 damping branch instead. When the ball's speed is below that per-frame amount, the subtraction overshoots and reverses the velocity. The fix changes the guard to an "or" and rebuilds the velocity as the normalized direction times the larger of zero and the length minus the friction amount. Clamping the magnitude is better than subtracting component by component, because a single clamp on the length can never turn the ball back. It also keeps the direction unchanged.

In the collision test class I add a shared static one-sixtieth-of-a-second GameTime. The rope test currently builds its own copy, so it switches to the shared one. The friction test creates a new Slowmo first, which probably resets the slow-motion factor. It then gives a ball a velocity of (0.05, 0.05), which is small enough that one frame of friction exceeds it. After one UpdateVelocity the velocity must be exactly Vector2.Zero. Under the current code it would instead come out negative.

For particles, the test builds one with a null texture and a velocity of (1, 1), then updates it once. It reads the private _textureAngle through GameRunner.Field and expects PiOver4 to three decimal places. The Particle code probably needs a look to make sure it derives that angle from the direction of motion. The null texture also has to be tolerated during Update.